Finishing a quest in the quest window currently plays the "quest complete" animation and particles and then immediately the "quest abandon" ones, because the slot empties afterwards. The player only completed the quest, so only the completion feedback should play; abandoning a quest should still show the abandon effect. Separately, random picks of a quest template and a quest tier can occasionally land one past the end of their arrays. Those picks should always stay in range.

When a quest finishes, QuestCompleted plays "QuestComplete" with questCompleteParticles and credits the player through player.CompleteQuest. The slot-changed handler then sees questSlot.Quest == null and always plays "QuestAbandon", because it cannot tell a completed slot from an abandoned one. I will set a field in QuestCompleted and have the null-quest branch skip the abandon effect when that field is set. That branch always clears the field, so the next real abandon still plays. This only works if completion is raised before the slot reports it is empty, which is probably the order, but I need to check it in the tracker and slot code. I also need to confirm that every completion empties a slot, or a leftover flag would hide one later abandon.

Quest and tier selection index with (int)(Random.value * length). The existing comment notes that Random.value can return 1, which gives an index equal to the length. The integer overload Random.Range(0, length) excludes its upper bound, so I will use it in both places. The same pattern appears in EnumHelper's GetRandomIndex and in several other classes, and those should change the same way. A test should check that completing a quest triggers only the completion animation, that abandoning triggers the abandon animation, and that an abandon right after a completion still plays it.